The class that registers MIB parsing checks per parsing level is hard to read and review. Every construct code and every parsing level is written as a bare number cast to sbyte, so nobody can tell which check ends up at which level without looking the numbers up. The class also carries leftover clutter: unused locals, temporaries that are only returned, a doubled cast, and a parameter named like a return value. I want it rewritten so the level tables and registrations say what they mean, while every level enables exactly the same checks, in the same order, as today.

Right now the constructor builds three tables of construct codes from raw literals. Serious is 16, 24, -128, 0, 56, 48. Critical is 72, 8, 32, 64, 96. Normal is 80, 112. emptyChecks is an empty array. registerChecks then registers these under the levels 2, 3, 1 and 0. The comments explain the layering: normal is built first, and serious and critical then append the lower levels. The stated counts are normal 2, serious 6+2=8 and critical 5+8=13. None of that can be checked by eye, because nothing says that 16 is the IMPORTS construct or that 3 means critical.

The cause is plain: the values are written as numbers where the codebase has names for them. I plan to write each entry as the construct or check constant it stands for. In table order that is IMPORTS_CONSTRUCT, MODULE_IDENTITY_CONSTRUCT, OBJECT_TYPE_CONSTRUCT, TRAP_TYPE_CONSTRUCT, NOTIFICATION_TYPE_CONSTRUCT and TEXTUAL_CONVENTION_CONSTRUCT for serious. Critical gets AGENT_CAPABILITIES_CONSTRUCT, OBJECT_GROUP_CONSTRUCT, CHECK_MISCELLANEOUS, MODULE_COMPLIANCE_CONSTRUCT and CHECK_IDENTIFIERS. Normal gets OBJECT_IDENTIFIER_CONSTRUCT and CHECK_DEFAULT. The levels become MibOperations.SERIOUS, CRITICAL, NORMAL and LENIENT. Before I commit to this I have to confirm that each name really holds the literal it replaces at that position, including -128 and 0, which are the easiest to get wrong. The order inside each array also has to stay as it is, because the appended lists and anything that walks getChecks in order depend on it.

I keep the literal arrays and explicit registration calls rather than building the tables some cleverer way, such as deriving them from a map or looping over the levels. The goal is readability with no behaviour change. The current structure, where the constructor builds normal before critical, is what the comments describe, so I keep it as it is.

The rest is cleanup that should not alter results. getChecks and getRemoveChecks return the table lookup directly. The unused resultLength in the merge method goes. The helper that copies into the result returns i directly instead of copying it into a local resultCounter. A double (sbyte[])(sbyte[]) cast on the removeChecksTable lookup becomes a single cast. The method that filters removals returns copyBytes directly. addChecks currently names its second parameter result, which is misleading next to methods whose local result is the output, so I rename it otherChecks and update the doc comment to match. isAlreadyExist compares against the array element directly instead of going through a temporary ck. Its loop still runs to the end after a match, which gives the same answer as before. Other files in the same area are getting the same sort of tidying, with redundant casts and temporaries dropped, so this fits.

Edge cases to keep intact: the result buffer from initArray still overflows with IndexOutOfRangeException past 200 entries, as the comment says. Copying still fails on a null oldChecks for an unregistered level. Removals are still concatenated new-first with no deduplication. None of my edits touch those paths beyond the renames.

A test should check, for each level, the exact contents and order that getChecks returns: two entries for normal, eight for serious and thirteen for critical, with the lower levels appended after each level's own codes, and an empty array for lenient. It should also remove a check twice and confirm that getRemoveChecks lists it twice.